The test plan selection page shows every test plan and offers no way to narrow it down. With many plans this is slow to use. Typing into the page's filter text box should limit the list to matching plans, and the list should update as the text changes.

The page's code-behind currently does no filtering of the test plan list. The XAML probably binds the list through a CollectionViewSource keyed "TestPlansViewSource", with a filter text box next to it. The view model, SelectTestPlanViewModel, has a FilterTestPlanCommand, and FilterAdapter wraps the FilterEventArgs so the matching logic stays in the view model and out of WPF. I also need to point the adapter at TestPlanRecord, which is probably the item type the view source really holds, because casting to TestPlan would throw.

The code-behind stays thin. One Filter handler casts DataContext and passes a new FilterAdapter to the command for each item. One TextChanged handler calls Refresh on the view source's View. The "?." on View covers the case where it is not built yet. Refreshing here, and not from the view model, keeps the view model free of UI types. A test should check that items not matching the text are excluded, and that clearing the text brings every plan back.